In the DDL script generation code, two methods each set a local `formatText` that only copies `useFormatText` and is never changed afterward. The code works, but the extra alias makes readers wonder whether the format decision is changed somewhere later. I want the redundant local gone, with the "FormatDdlText" option still controlling whether generated scripts are formatted, exactly as it does now.

In both generation paths the code reads the "FormatDdlText" option into `useFormatText` and then assigns it to `formatText`. The only reader of `formatText` is the `getFormatSettings` lambda, which returns a `CodeFormatterSettings` when formatting is on and `IsDbObjectValid(dbObjectItem)` holds. Next to it, `useDropInScript` is copied into `useDrop`. That copy probably exists so `useDrop` can be overridden per object, which is likely the pattern `formatText` was imitating. In the visible code nothing reassigns `formatText`, so it adds no meaning. Before I remove it I still need to check the rest of each method for any later write to it. A write there would mean the alias does carry per-object state.

If it really is write-once, I delete the declaration in both methods and have each lambda read `useFormatText` directly. The lambda captures a local that is never modified, so this is the same as capturing the alias. I leave the `useDrop` pair alone because its purpose is different. No other file has to change. A test should check that the generated DDL is formatted when "FormatDdlText" is true and the object is valid, and unformatted when the option is false or `_options` is null, for both generation paths.